The report test helpers don't hold up inside the wider test project. Under the test runner, the session setup reads the runner's own configuration rather than the settings shipped with the test assembly, so it may not reach the intended database. The shared helpers also have short generic names such as StartSession, SetKeys, Shown, Item and Lines, which probably collide with other test modules and make calls ambiguous. The report tests should run against their own configuration, in the same desktop state the host uses, with helper names that can't clash with anything else.

Right now `StartSession` builds `StartupRoutines.DB` from `ConfigurationManager.AppSettings`. That collection belongs to the running executable's config. Under a test runner, the running executable is the runner's host, not the test assembly. So "SqlServer", "Database", "Login" and "Password" probably come back as Nothing, or from the wrong file. The setup-data load and its `Assert.True(SoftexSetupCode.IsSoftexSetupDataTableLoaded)` would then fail, or quietly run against something unintended. The doc comment says "the database from App.config", and that is the file I actually want read.

The fix is to open the configuration next to the test assembly. I'll pass `GetType(ReportSession).Assembly.Location` to `ConfigurationManager.OpenExeConfiguration` and take `AppSettings.Settings` from the result. That gives a `KeyValueConfigurationCollection`, whose indexer returns elements rather than strings, so each lookup needs `.Value`.

One difference matters here. If a key is missing, the old code got Nothing and carried on. The new code will throw a NullReferenceException on `.Value`. For a test fixture I accept that: a missing connection setting should fail loudly at construction time, not later as an obscure database error. I considered falling back to the global `AppSettings` when a key is missing, but that would bring back exactly the ambiguity I'm removing.

While I'm in the session setup, I'll also set `WebAccess.Working_Under_WebEnvironment = False` explicitly. The module's summary says it mirrors the host's session, and the host is a desktop program. I shouldn't rely on whatever default that flag has, or on a value another test left behind. The setup keys, pictures and report viewer probably branch on it, so fixing it before loading the setup data keeps the tests deterministic. `Lang = Languages.Arabic` and the setup-data load stay as they are.

The second problem is naming. Members of a VB `Module` are visible project-wide without qualification. Names like `Item`, `Lines`, `Shown`, `SetKeys`, `SetPicture` and `StartSession` are very likely to exist in other helper modules of the same test project, or to shadow common members. That leads to ambiguous-name errors, or worse, silently calling the wrong helper. I could qualify every call as `ReportSession.X`, but that is noisy and easy to forget in new tests. Prefixing each helper with "Report" keeps call sites short and makes the helpers unambiguous. The set is `StartReportSession`, `SetReportKeys`, `ReportPictureBytes`, `SetReportPicture`, `ClearReportPictureCache`, `ShownReport`, `ReportColumnTexts`, `ReportColumnHeaders`, `ReportItem` and `ReportLines`. The recursive call inside `ReportItem` has to follow the rename, and `SetReportPicture` must call `ClearReportPictureCache`. None of the bodies other than `StartReportSession` change otherwise. The cache clearing still works under `Application.StartupPath & "\temp\docs\"`, and the column lookups still match on `Caption`.

Every caller has to follow. That includes the `ReportTests` constructor and `Dispose`, `TwoLines`, the invoice and operation-document facts, and any other test that used the old names. A build will catch any I miss, since the old names will no longer exist in this module.

For verification, the existing facts are the real check. Constructing `ReportTests` must succeed, which proves the assembly's own config supplied the connection and the setup table loaded. The column texts and field texts must still match for the invoice and the operation document. It would also be worth running these tests in the same run as the project's other test classes, which should show the ambiguous names are gone.